The mail item list's page note ("当前：N 项 ， 共计：M 项") goes stale whenever items come into or leave the grid without a full reload. After pasting into the main list, cutting, deleting or restoring items, the counts stay at their old values until the page is opened again. Deleting the item shown in the preview also leaves it displayed, and cut or delete fail to remove the matching folder nodes from the tree when it has more than one root. The note, preview and tree should all match what the list actually shows after each operation.

Today the paste, cut, delete and restore handlers change `dgvItem.BindTable` in place. They delete rows through `DataTableSrv`, merge rows from `AppSrv.ItemDetailGet`, and call `AcceptChanges` so the rows do not count as pending edits. None of them touch `lPageNote`, so its "current" and "total" figures keep whatever the last page load set. The tree cleanup after a cut or delete runs only when `TvItem.Nodes.Count == 1` and that single root is a `MyTreeNode`. With several roots it does nothing. The delete handler also leaves `pBodyItem` alone, so a removed item stays in the preview.

For the counts, I could reload the page after each operation, but that re-queries and throws away the grid state just to fix a label. I prefer to keep the counts consistent locally. The total is kept in `DataTableSrv.AddPageRows`, so I only need to shift it by the net change. I will add a small helper, `RefreshPageNote(int itemCount)`, next to the existing merge code that refreshes after opening an item. It counts rows matching `item_type<>''` now, adds the difference from the passed-in count to `AddPageRows`, and rewrites `lPageNote.Text` and `Tag` in the same format the page load uses. Each handler takes its count before it deletes or merges and calls the helper after `AcceptChanges`. The merge site in the other file gets the same treatment.

I measure the difference by counting rows rather than assuming it from the number of ids. A merge can update rows that already exist instead of adding them. An overwrite paste deletes `delItemList` and then merges replacements, so the net change may be zero. A delete filter may also match fewer rows than the id list names. Counting before and after with the same `item_type<>''` filter handles all of these, and it leaves out any rows without an item type, as the existing note probably does. The "*" and "%" cases in delete clear the whole table with an empty filter, and the same difference still applies.

The tree cleanup should not depend on there being exactly one root. I will collect `GetChildNodes()` from every `MyTreeNode` root and loop over that combined list. The loop body stays as it is. A missing `BindSource` still skips the cleanup. Restore keeps its existing behaviour of not touching the tree, as its comment says, and it only gets the count refresh.

For the preview, I clear it on delete when `pBodyItem` holds exactly one control and that control's `Tag` matches a deleted id. I wrap both the list and the tag in "|" so the test matches whole ids only. I also clear it when the list is "*" or "%". Clearing removes the control and resets `pBodyItem.Tag` to null, so later code does not treat it as still showing something.

Tests should check several things. Pasting new items into the main list raises both figures by the number of rows that actually appear. An overwrite paste of existing items leaves them unchanged. Cut and restore lower both figures. Deleting with "*" brings "current" to zero and lowers the total by the same amount. The preview clears only when its item is among those deleted. Folder nodes under a second root disappear after a cut or delete.